The event provider for the __clsSendMail events finds its connection point through a GUID literal that is copied by hand and has to match the IID on the __clsSendMail interface. If the two drift apart, the events silently stop being found. The lookup should follow the interface itself. The constructor's unclear parameter name should also say what it expects.

Right now Init builds a Guid from a string literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment next to it already admits the literal must stay equal to the IID on the __clsSendMail source interface further down the file. So there are two copies of one fact, and only a comment links them. If someone edits the interface attribute and not the literal, the lookup fails at runtime, not at compile time. Reading typeof(__clsSendMail).GUID takes the value from the interface's own Guid attribute, so there is one source of truth. I'm choosing that over a shared constant because the attribute already exists and the runtime exposes it directly. The behaviour should not change as long as the current literal and the attribute agree, and that is worth a quick check before I change it. I'll also rename the local variable from tmp_guid to riid and shorten the comment.

The constructor parameter _param1 says nothing. Renaming it to connectionPointContainer matches the XML doc, which says the argument must implement IConnectionPointContainer. The cast and its InvalidCastException behaviour stay as they are. A positional rename breaks no callers, but any caller using the named argument _param1 would need updating, so I'll probably search the project for that. A test should assert that the IID passed to FindConnectionPoint equals the interface's GUID, and that advising a sink still works against a real container.